The Android binding registers its managed peers, such as SessionKeyV2, under the com/lanribex/android/sdk/... JNI names and exposes them in Com.Lanribex.Android.Sdk.* namespaces. The Java library it wraps uses the com/gigya/android/sdk/... package. Because of that mismatch, member lookups like isUsed and getKey fail at runtime instead of reaching the real Java class. The bindings should name the actual Java package, and the managed namespaces should follow it as Com.Gigya.Android.Sdk.*, so consumers can call into the SDK.

Right now SessionKeyV2 sits in the Com.Lanribex.Android.Sdk.Encryption namespace. Its Register attribute and its XAPeerMembers both use "com/lanribex/android/sdk/encryption/SessionKeyV2". The doc comment on _members already warns that this name must match the Register string, or the isUsed and getKey lookups fail. The two strings do match each other, but both point at a Java package that the wrapped library probably doesn't have, so class resolution misses. The fix is to change both JNI strings to "com/gigya/android/sdk/encryption/SessionKeyV2" and keep them identical.

I'm also renaming the namespace to Com.Gigya.Android.Sdk.Encryption rather than only fixing the strings. Binding namespaces normally mirror the Java package, and other generated code refers to these types by fully qualified global:: names. The GetObject<...> call in n_GetKey is one example, and it has to be updated along with the namespace. The same rename runs through sibling bindings. ISecureKeyInvoker's register string and its _members_com_..._ISecureKey field change. ConflictingAccounts now derives from Com.Gigya.Android.Sdk.Network.GigyaResponseModel. PluginEventDef's StringDefAttribute carries a Type string that has to change too. Leaving one lanribex reference in any of them would break the build or break resolution at runtime.

The edge cases are places that hold the old name as a plain string the compiler won't check, such as StringDef Type values and the Register and XAPeerMembers JNI names. I still need to grep the project, including any metadata or transform files, for leftover "lanribex" text. A test should load SessionKeyV2 through JNI and call getKey and isUsed without a ClassNotFound or method-lookup failure. It should also assert that each Register string equals the matching XAPeerMembers name.